The panel editor no longer blocks a save while the ITV2 panel is synchronizing. Its sync-in-progress check uses status members that do not match the ones the server reports. The editor should refuse the save and show the "synchronization in progress" message whenever a sync is starting or running, as the other intrusion editors do.

In IntrusionPanelAddin, the code casts coreDSO["SynchronizationStatus"] to SynchronizationStatusLiteEnum and compares it with Pending and InProgress. If either matches, it shows Itv2PanelSynchronizationInProgressError. The sibling editors for virtual zones, outputs, zones and partitions test the same field with names drawn from Pending, InProgress, Synchronising and ToBeSynchronized. So these checks do not agree on the enum's members. The server writes the field as PanelSynchronizeStatus, and the lite enum should probably mirror it with Synchronizing and StartSynchronization. I will compare against StartSynchronization and Synchronizing so that this check agrees with the rest of the editors. I will not add any new status handling. The other enum states, such as Synchronized, must still let the save go through.

The same rename goes into the zone, output, virtual-zone and partition addins. Those checks may already have been reading stale or wrong values. Any remaining references to the old member names in other projects still need a search. A test should map each PanelSynchronizeStatus value to the lite enum member of the same name, at least Synchronizing, StartSynchronization and Synchronized, so the edit screens read the server value correctly.